The code that builds the ancillary usage table and maps the user's picked rows back to element ids is very hard to follow. Many helper calls share the same meaningless names, so creating a table, reading its columns or rows, adding to a list, reading a cell, counting rows and showing the data grid all look alike. Reviewers cannot tell at a glance what each step does. The wanted outcome is that these table, list and row operations read as what they do, with the command's behaviour left exactly as it is.

The method first builds a DataTable with three fixed columns. The middle one is typed from the long type handle. After those come one column per key, each headed by the first piece of the split key. For each part, it walks the ancillary usages and builds a List<object> per usage: the part's first field, its second field converted with ToInt, and a third value that falls back via DefaultIfEmpty when the first candidate is empty. The key values follow. Each list becomes a row. The table then goes to a viewer along with the command name and a selection argument that depends on whether the table has any rows. Each chosen key is matched with First to the row whose first column equals it, and the ids are joined into the status text.

The logic is fine. The trouble is that nearly every helper in this path is reached through one of two identical, unclear names, ec2d74bf3d0b90b77cdf0b75d79b761a960 and eca1be15dda8420c2373091f2099d2567d0. The same name stands for "columns of a table", "add to collection", "rows of a table", "value of a row cell", "list to array" and "row count". That makes it easy to misread which collection a value lands in, or which column is read back during the key match. The comments had to spell out the column ordering because the calls themselves say nothing.

I intend to give the helpers I can identify from their use names that state the operation. These are CreateDataTable, GetColumns, GetRows, Add, CreateList, ToArray, GetValue, GetCount and ViewData. I am leaving alone the calls whose meaning I cannot pin down confidently from this method. That covers the part field accessors such as SingletonHolder1189 and SingletonHolder1314, the usage iteration through ViewFilter and SelfHolder1145, and the holders that supply column names or the type resolver. Guessing names for those would mislead more than it helps, so a partial, accurate rename is the better choice.

Because these helpers are declared elsewhere, the renames have to happen at their definitions too. Every other caller of the old names across the project then needs updating. I need to check that each renamed member really has the single meaning I am assigning. If one of the old names dispatches to different behaviour for different holder types, the new name must still fit each of those uses. Overload resolution is another thing to watch. Several holders now expose a method named Add with differing parameter types, and I need to confirm no call silently binds to a different overload after the rename.

Nothing about ordering should move. The three fixed columns still come before the key columns, and each value list still holds the three part fields first, then the key values in the same order as the keys. A part with no usages still adds no row. The selection argument still checks whether the row count is zero. The match still uses First, so a key that did not come from this table still throws.

A test should build a table from a small set of parts and keys and assert a few things. The columns come out in the fixed-then-keys order, with the middle column typed as long. Each usage yields exactly one row, with values aligned to columns. A part with no usages contributes no row. Mapping selected keys back through the first column gives the expected integer ids, each once even when keys repeat. The same assertions made against the current code should pass unchanged afterwards. That is the real check that this is purely a naming change.